The list of visible rows is worked out in more than one place, and each place keeps its own copy of the rule. The layer has one helper that yields every row and another that skips collapsed groups. The test helper rebuilds the visible list on its own by reaching into the layer's internal `items` field. If one copy changes and the others do not, the tests and the real hit-testing can disagree without anyone noticing. I want a single source of truth for which rows exist and which are showing, and I want the tests to use it so they check what the layer itself treats as visible.

The layer has two private iterators that differ in only one way. `AllItems` yields the ungrouped `items` and then every group's `Items`. `Clear` uses it to dispose images. `AllVisibleItems` does the same walk but skips groups whose `Visible` is false, and the hit-test uses it to find the row under the pointer. On top of that, the test harness's `Rows()` builds the visible list by hand from `FilesLayer.items` and `FilesLayer.groups`. That is a third copy of the collapsed-group rule, and it only compiles because `items` is internal.

I'll merge the two iterators into one internal method that takes a `collapsedToo` flag. `Clear` passes true, so images in collapsed groups still get disposed. Keeping that matters, because passing false there would leak them. The hit-test passes false and keeps its current behaviour. Both callers keep the same order: ungrouped rows first, then the groups in list order. I prefer one flag over keeping two named methods, since the only difference is a single condition. With the test going through the layer, `items` no longer needs to be internal, so I'll make it private so nothing else reaches around the accessor. The test's `Rows()` then just wraps `FilesLayer.Rows(false)` in a list. `groups` is still public, and the hit-test loop over groups for headers stays as it is. Before making `items` private, I still need to check whether anything else in the project touches it.

A test should check that a collapsed group's rows drop out of `Rows()` and come back when the group is expanded. It should also check that the ungrouped rows come before the grouped ones. Separately, the `kind` field on the model's `Group` is never read, so I'm removing it in the same pass.